A seller can currently delist a market listing even after it has already sold. Delisting a sold listing should fail validation. Sold listings should only be collected, so the seller cannot take back the item after the buyer has paid for it.

The delist command's validation returns UNKNOWN_FAILURE only when the slot is missing from the player's market listings. A listing that has sold probably stays in `listings` until the seller collects the coins, so it passes that check and can still be delisted. The fix belongs in that same condition: also fail when `player.getMarket().isSold(slot)`. That keeps the existing failure code and leaves the level check in front of it unchanged. I'd rather refuse at validation than try to handle a sold listing further down in execution. Validation is where the client learns whether the action is allowed, and returning the item there would be wrong anyway.

In the market test, once the seller sees `isSold(0)`, I'll assert that `commandValidate` on `delistMarketItem` for slot 0 returns UNKNOWN_FAILURE. I'll put this before the existing collect step, which must still pay out the price and remove the listing, and the test asserts both already.